When a culture's resource file lacks a key, the localisation provider gives back the raw prefixed key, even though the default culture's file has a translation. A French user asking for "Test:Greeting" sees the key instead of the English "Hello {0}". Missing entries should fall back to the default culture's text, and show the key only when no file has it.

Right now the lookup takes the ResXResourceSet for the supported culture, calls GetString(key, false), and returns what it gets. For a missing key that is null, and the namespaced manager's GetString then turns the null into the prefixed key. The resolved culture is either a supported culture or the default, and the constructor makes sure the default culture's set is loaded. So resourceSets[defaultCulture] can always be indexed. The simplest fix is a second, case-sensitive GetString on the default set, done only when the first call returns null. The null contract stays the same, so the key-fallback in the namespaced manager keeps working for keys missing everywhere. When the supported culture is the default itself, the retry just repeats the miss, which does no harm. I also update the comment to describe the two-step lookup.

The existing test expects "Test:Greeting" for fr-FR, and that expectation now has to become "Hello {0}". I also want a key that no file holds, such as "Test:Farewell", to prove it still comes back as the prefixed key.